In PoseTracker, the field that caches the last seen enemy type has a vague name, `enemy`, so it reads like it holds an enemy instance. Readers of the hash-caching logic should see at a glance what is cached. A redundant local in the clip-hash lookup also adds noise. Behaviour should stay the same.

PoseTracker keeps an `object` field called `enemy`. It is compared by reference against `type` and then set to `type`, and that check decides when `enemyHash` is recomputed from `type.enemyName` (falling back to "Enemy"). So the field really stores the enemy type, not an enemy. The name hides why the reference comparison is enough. I am renaming it `enemyType` so that it matches what it holds and sits naturally beside `enemyHash`. Its type stays `object`, and the `ReferenceEquals` check stays as it is, so the recompute-only-on-type-change behaviour does not move.

In the clip-hash path, `current.name` is copied into a local named `name` that is used only once, right after. Passing `current.name` straight to `Animator.StringToHash` gives the same value, and the `ClipHashes[id]` cache fill does not change. The field is private, but I still need to check that nothing else in the class reads `enemy`. No new test is needed. Existing coverage, if any, should show the same hashes before and after.